The AuditaNET project has piled up stale using directives and aliases that point at namespaces that probably no longer exist or are no longer needed. Those are likely to break or cloud the build. Clean them out so the project compiles cleanly and the imports show real dependencies.

This file declares, among others, three aliases: Complements for a namespace under CoreFoundation.AuditaNET.EntityObjects, gMaestra for CoreFoundation.AuditaNET.EntityObjects itself, and ConsoftData for CoreFoundation.Data. I believe nothing in the file still uses them. They probably point at assemblies or namespaces that no longer resolve, which would make the file fail to compile or add noise. The fix is to delete the three aliases rather than repoint them, because no code here depends on them. Before I remove each one I still need to search the file for any use of the prefixes Complements., gMaestra. or ConsoftData., so I don't cut something that is in use.

The same cleanup touches other files. There I drop unused imports such as LORVAVEX.MINETRA.Core, fully qualify types whose short names became ambiguous or unresolvable, for example CLS_ProjectInfo and xANP100010, and repoint the already qualified xANC710010 and xANC730010 to their Talvatec and Dalnolio namespaces. There is also a startup check that should test CONFIG == null rather than != null; I fix it alongside the rest. The test I care about is that the solution builds with no unresolved namespaces. For the config fix, a missing CONFIG should lead to a new CLS_Config99 being created and read, rather than a null dereference.